The terrain code has misspelled identifiers, a "BILLINEAR" edge-clamp constant and a "TriIndicies" helper. In places it also hard-codes values that already have names. PatchTerrain's SampleHeight overloads multiply by a literal 0.99 rather than the shared clamp factor, and the preview grid uses a literal 32 for row stride. Spellings should be corrected and magic numbers tied to their named values, so that future tweaks stay consistent. Behaviour must not change.

PatchTerrain declares a public constant, BILLINEAR_EDGE_CLAMP_FACTOR, set to 0.99f. Patch uses it to pull mesh UVs off the texture edge before GetPixelBilinear. Both SampleHeight overloads in PatchTerrain, however, repeat a bare 0.99f. If someone changes the constant, mesh vertices and gameplay height queries would silently disagree. I'll rename the constant to BILINEAR_EDGE_CLAMP_FACTOR and have both SampleHeight methods use it. Because the value is unchanged, sampled heights stay identical. Patch reads the constant by its qualified name, so that reference must be renamed too, and any other uses across the project probably need a search. PreviewTerrain has its own private copy with the same misspelling, which I'll rename as well.

While touching these files I'll also rename Patch's TriIndicies to TriIndices; it is private, so only its call site changes. In PreviewTerrain the quad indices use a literal 32 as row stride. That equals RESOLUTION, so substituting the constant keeps the output the same while making the stride follow any future resolution change. A test should confirm that SampleHeight returns the same values as before at a few UVs, including 0 and 1. It should also confirm that the patch and preview meshes build the same vertices and triangles.